The table activity query that turns refund and gift order states into event rows is hard to follow. It builds the events from an unnamed tuple and reads the parts as Item1 and Item2, so a reader has to work out which one is the event type and which is the state. The intent should read directly, and behaviour must stay exactly as it is.

Today each row from the reader is matched against a small array of pairs: the event type string ("refund" or "gift") and the matching SambaOrderStates value. The Where filter passes Item2 to SambaOrderStateJson.HasState together with the state JSON in column 7. The Select then uses Item1 twice, once as the prefix of the event id and once as the event type field of TableActivityEventRow. Nothing is broken. The positional names just hide which slot is which, and swapping them by mistake would compile without complaint.

I'll name the tuple elements EventType and State where the array is created, and use those names in the lambdas. I'm not adding a record or a dictionary, because the tuple is local to this one expression and named elements are enough. The values, their order, the filter and the row shape all stay the same, so output is unchanged. In the same pass I'm renaming vague locals in SambaOrderStateJson: obj becomes stateObject, and utcOffset becomes local, since that value is not in UTC. Existing tests on event ids such as "refund:{id}" and on the event type field should keep passing unchanged.